The settings tree dialog closes on OK without doing anything with what the user entered. The pages never get a chance to commit their values, and nothing is written to the user settings store. Edits made in the tree are therefore silently lost, even though pressing OK suggests they were accepted. What is wanted is that OK applies every page that was opened and persists the user settings. A page with invalid input should be able to keep the dialog open so the user can fix it. Cancel should keep discarding changes.

Right now ShowSettingsTree just returns whether ShowDialog gave DialogResult.OK. OnClosing runs the base handler, returns early if the close is cancelled, and otherwise removes and disposes the panels. When a panel is created it is handed to its node with SetPanel, but it is never initialised, and on close it is never asked to commit. So the values on the pages never reach their providers, and the store is never saved.

My plan is to commit inside OnClosing, and only when DialogResult is OK. I loop over m_Nodes and call OnCommit with a fresh CommitEventArgs(false) on each node that has a panel. If a page returns false, I set e.Cancel and return before the disposal loop, so the existing rule that a cancelled close keeps panel state also protects the user's input. Nodes that were never visited have no panel and are skipped, so their providers stay untouched.

Once the dialog has returned OK, ShowSettingsTree calls Update and then Save on RootDataSave.Current. The registry now gets its providers as parts of that store, so what the pages commit is what gets saved. To keep the lifecycle symmetric, I call panel.OnInit right after SetPanel.

Tests should check three things:
- OK with edited pages commits them and saves the store.
- A refusing page keeps the dialog open with its panels intact.
- Cancel neither commits nor saves.